The log file watchdog's check loop is hard to read because its names say the opposite of what the code does. The check called "disconnected" returns true when the check file's last timestamp is recent, which is the healthy, connected case. The loop counter has a name that says nothing about its purpose, and two different methods share one name. I want these internals renamed so the names match the behaviour. Alert timing and content must stay exactly the same: this is a readability fix so the next person does not misread the alert logic.

Today `CheckLoopAsync` calls the `CheckDisconnected` overload that has three out parameters. Its flag is true only when four things hold: the inner overload reads a last message, that message parses as a `DateTimeOffset` (assumed UTC), the timestamp is newer than `DateTimeOffset.UtcNow - DisconnectionTimeout`, and it is earlier than now. A true result means the log is fresh and the other side is connected. On that branch the loop sends a recovery alert if `port2Counter >= 2` or `_sendRecoveryAlert` is set, then resets the counter to zero. On the false branch the counter goes up while it is `<= 2`, and when it equals 2 the loop sends a disconnection alert. So `port2Counter` really counts consecutive stale checks, and "port2" explains nothing. The inner overload only reads the last message from `_checkFile` and reports whether it got one, so it should not be called a disconnection check at all.

I could keep the names and invert the boolean so that "disconnected" becomes true. That would mean flipping the branches and the whole compound condition, and doing that by hand is an easy way to introduce a bug. A pure rename leaves every comparison as it is. So I use `CheckConnected` with a `connected` out flag, `ReadLastMessage` for the inner reader, and `staleCheckCount` for the counter. The methods are private, so callers elsewhere are unlikely, but I still need to check the rest of the project for references before I rename.

Since nothing should change in behaviour, tests should pin down the current alert timing. The disconnection alert fires on the second consecutive stale check and only once, because the counter caps at 3 and never equals 2 again. A single stale check followed by a fresh one sends no recovery alert unless `_sendRecoveryAlert` is already set. A recovery alert does follow a fresh check after two or more stale ones. A missing file, an unparsable timestamp and a timestamp in the future should each count as stale.